The booster return view shows each separating stage's ground track, altitude and downrange against its landing site. It does not say what the return costs. The ascent plan now flies the first booster home to the craft's picked site with a boostback. The display should therefore show two more things next to each track: the landing burn the return keeps back, in m/s, and the propellant the boostback, correction and landing burn take together. Without these, a player cannot tell whether a booster can afford the trip home. Places that have neither value should keep working and show nothing for them.

Today `BoosterTrackView.From` takes a root id, name, the `BoosterReturnTrack`, a turn about Z, the pad, the body radius and the site key, label and selected site. It builds a view with the rotated ground track, the altitude and downrange series, and the site's downrange on the same axis. A failed track returns early with only the site data. The view has nowhere to put the landing Δv or the propellant mass. The planner now works out a return per separating stage, so those numbers exist upstream but get lost when the view is built.

I'll add `LandingDv` and `RequiredKg` as init properties that default to NaN, as `SiteDownrangeKm` already does. NaN already means "not known" in this class, so the UI can test for it the same way. I'll pass the values through `From` as trailing optional parameters that also default to NaN. That way every current caller still compiles and acts as before, and only the code that has the recovery numbers supplies them. The other choice is to make them required, which would force every call site to change at once for values many of them can't produce. Callers that do have the numbers probably still need to be found and updated to pass them.

The early return for a failed track is the case to watch. I'll have it carry `LandingDv`, and `RequiredKg` stays at its NaN default there. The successful path sets both. A test should build a view from an ok track and from a failed one, with and without the new arguments. It should check that omitted values read as NaN, that values given on the ok path come through unchanged, and that the failed path keeps the site fields and landing Δv and leaves `RequiredKg` at NaN.